When the ClockIDcounter row is missing, or reading the counter fails, saving a clock still goes ahead. The error is shown, but the save continues with a wrong ID and can end up filed under another clock's ID. A save without a valid new ID should stop, show the error, and leave nothing saved.

Right now getClockID reads Clock_ID from ClockIDcounter using Convert.ToInt32 on ExecuteScalar. If the table has no row, ExecuteScalar returns null, and Convert.ToInt32 quietly turns that into 0. If the query throws, the catch shows the message and returns, and the caller carries on either way. So the save runs with a clockID that is 0 or stale, which can clash with an existing clock. I'll have getClockID return a bool: false from the catch, true after a successful read. The save path will return straight away when it gets false. Instead of a separate null check with its own message, I'll cast the result directly to int. An empty result then throws like any failed query, and both cases go through the same catch and message. The finally still closes the connection in both paths.

The test should delete the ClockIDcounter row and then save a new clock. It should check that no success message appears for it and that the ClockItems count does not change.